The Libraries folder in the mbed project tree lists the wrong things. It shows the platform's built-in system libraries, and it reads referenced libraries from a global build context instead of from the project it belongs to. A library the user has just asked mbed to add does not appear at all until the build finishes, so the folder looks as if nothing happened. The folder should first show each library that is still being added as a loading entry. After those, it should show the project's built libraries, sorted by their displayed name without regard to case. Its "open online" and "update libraries" commands should add a library to this project.

Today `GetChildren` builds two groups. The first comes from `a.Platform?.SystemLibraries`, with each entry wrapped in an `ImplicitLibraryNode`. The second comes from `BuildContext.LibraryData?.Libraries`, sorted by `Definition.Name.ToLower()` and turned into `LibraryNode` objects built against `BuildContext.Settings`. So the folder depends on shared build-context state rather than on the `MbedProjectSettings` it is given. It also has no way to show a library that is still being fetched. The command handler has the same problem: it reaches the code model through `owner.Subsystem` and calls `OpenLibrariesOnline` and `UpdateLibraries`, which do not match the add-library flow I want.

I'll drive everything from the settings object. Libraries listed in `a.LoadingLibraries` become loading placeholders, and each gets an identity made from `a.UniqueID` plus "/" plus the library name, so it stays distinct and stable while the tree refreshes. Built libraries come from `a.BuildData.Children` and go through `CreateLibraryNode`. That method now returns a library item built from `UnderlyingObject.Context`, not from the global settings. Placeholders still come first, so the order of "pending, then real" matches the old "implicit, then referenced".

I'm moving the sort so it happens after each node is created, keyed on `DisplayName.ToLower()`, rather than on the raw definition name. That way the order follows what the user actually reads, even if the display name differs from the underlying name. I'm keeping the case-insensitive lowercase comparison the old code used.

For edge cases: a null `LoadingLibraries` goes through `EnsureNotNull`, and a null `Children` falls back to an empty array. I still need to check that `BuildData` itself is always set whenever this node is asked for children. If it can be null, I need a null-conditional there as well. A library that is both loading and already built would show up twice, and I should check whether the settings code clears it from the loading list once it is built.

Several things elsewhere have to line up with this. The base class needs to expose `Commands` in place of `CommandTarget`. The owner needs a `project` reference that can be cast to `MbedProjectSubsystem`. The code model needs `AddOnlineLibrary` and `AddLibrary`. The settings need `LoadingLibraries`, `BuildData` and `Context`. The new library item type also needs a `DisplayName`.

A test should cover several cases. Loading names should appear first, as placeholders whose IDs are "UniqueID/name". Built libraries should follow, in case-insensitive display-name order. With null children, only the placeholders should appear. The OpenOnline and UpdateLibraries commands should reach the matching code-model methods.